Store search in the customer app's shell only works with a postcode. Customers often know just the name of their town, such as "duisburg". Searching by town name should find the nearest store the same way a postcode search does. An unknown town should still show the empty "Keine Märkte gefunden" state.

Today the store choice page's SearchButtonPressedCommand only handles postcode input. The test types "47051" to reach store 4705 and "99999" to get an empty result. A town name like "duisburg" probably never reaches the geocoder as a place query, or the geocoder it uses only resolves postcodes. So the fix belongs in the search path, and probably in the geocoding service too. I need to check how input is validated and passed on there. I would rather let the geocoder resolve any free-text place than add a separate town-to-postcode lookup table, because the geocoder already has to cope with unknown input.

The shell test should change to cover town search. "duisburg", in lowercase, must land on nearest store "4705". "Atlantis" must leave vm.Stores empty, with the CollectionView's EmptyView label still reading "Keine Märkte gefunden". The test's name should say town or postcode. Any fake geocoder in the test fixture probably needs an entry for Duisburg and must return nothing for unknown names.